The phone-import code for Act companies and contacts uses meaningless local names such as `value2` and `label2` for the resource key and the extension label. This makes the company and contact phone paths harder to read and compare. Rename these locals so their purpose is clear, with no change in behaviour.

Both phone-collection loops read a phone value, then cast `entry.Key` to a string and pass it to `PimResources.FindString` to get the display label. That string sits in a local called `value2`, which is confusing because the loop already has a `value` meaning something else. In the contact path, the label looked up for "ImportLabelExtension" is held in `label2`, which says nothing about it being the label for the extra extension `Phone` entry. I'll rename the key to `labelKey` and the extension label to `extensionLabel`, and use the same key name in the company and contact loops so they read alike.

This is a pure rename. The lookups, the company path appending `GetCompanyExtension` to the number, and the contact path adding a separate extension `Phone` only when `!string.IsNullOrEmpty( extension )` all stay exactly as they are. I'm not extracting a shared helper. The two paths really do differ in how they handle extensions, and merging them would be more than a readability fix. No new test is needed, but existing import tests should still produce the same labels and phone order, with the contact extension right after its number.